The file-analysis form works, but its code is hard to read. The results loop walks the collected file list through a raw enumerator and repeats the current element everywhere. The output writer has a name that suggests a reader. The loop variables in the recursive folder search are named like collections, and the catch block declares an exception variable it never uses, which triggers a compiler warning. I want this tidied so the code reads clearly and builds without that warning. The program's behaviour must stay exactly as it is.

The click handler calls GetEnumerator on alleDateien and then loops with MoveNext. Inside the loop it reads arrayList.Current three times: once for the length check against TextBox3 and twice when building the CSV line. The variable name arrayList is misleading, since it holds an enumerator, not a list. A foreach over alleDateien with a typed string variable datei says the same thing more plainly. It also gives Strings.Len a string instead of an object. I keep the threshold comparison at >= so a path exactly at the threshold is still written, as the comment says. The counter, the TextBox2 updates and the CSV format stay untouched. One risk is that the cast to string in foreach throws if alleDateien holds anything other than strings. SeekFiles only adds strings, so that should be fine, but how alleDateien gets filled probably deserves a quick look.

The StreamWriter is named sr, which reads like a StreamReader. I rename it to sw and leave the open, write and close calls as they are. Wrapping it in a using block would be more robust, but that changes structure and this pass is only about naming.

In SeekFiles, the loop variables files and subFolders are single items. subFolders also looks almost like the SubFolders parameter. I rename them to datei and unterordner to match the German naming used elsewhere. The files.ToString() call on a string is redundant, so I pass datei straight to FileArray.Add. The catch block declares ex but never uses it. Dropping the variable removes the warning and keeps the silent swallow. That swallow hides access-denied folders, and fixing it is out of scope.

A test should confirm that a directory tree produces the same Dateien.txt content and the same file count as before. It should also confirm that a path whose length equals the threshold is still included.